In the folder locations popup, each folder picker's label does not display its folder's name properly; the row labels should read "Video Exports", "Screenshots", "Programme Exports" and "Lorsania Cache" when the popup is toggled open. That way users can tell which folder each picker sets.

FolderLocations builds the popup content by adding a FolderLocationView. Then, for each of VideoFolder, ScreenshotFolder, ProgrammeFolder and LorsaniaCacheFolder, it creates a PickerFieldView and nests a LabelledFieldView named "Label" inside that picker's own game object. Probably the label's text is bound to a named row that sits beside the picker in the content hierarchy, not under it. If so, the nested view never picks up its folder name, and every picker gets a generic "Label" object. The fix I want is to create the LabelledFieldView as a sibling under content.gameObject, named after the folder plus "Label", before creating the picker. I then assign it to the picker's Label property. That gives each picker its own distinct, labelled row. I still need to check how View resolves names to confirm that.

The scene test should toggle FolderLocationPopup open, find the FolderLocationView, and assert that the four pickers' Label.Text values match the expected names in order. It should also confirm no errors are logged. The Placeholders.FillHierarchy loop stays as it is.